The dynamic-load reduction factor β_dyn,red is not computed from the approval rules. The basis set from the input does not match the basis names that the calculations and printouts check. The input should select the approval-based basis, so dynamic loads get the intended reduction and the printout explains it.

Right now the input assignment sets QdynData.basis to QdynBasis.PER_perimeter. Each calculation branches on m_Basis_dyn with its own set of names. SIA262 uses Based_on_EC2 and No_beta_dyn_reduction, ETA uses Red and Value11, and DIN1045_1 uses LEF_DIN1045_1 and LEF_Without. The HDB printing uses HDB_Zulassung and DIN1045. The comments say that a basis not listed leaves m_Beta_dynRed at its previous value. So the value the input sets probably falls through in some or all of these calculations, and β_dyn,red silently keeps a stale value.

I'll use one shared name per meaning across all of them. ZUL marks the approval branch with the Fall 4/7 split, and DIN_1045_1 marks the no-reduction branch. The input then assigns ZUL. Adding a PER_perimeter case to every Select would be the other option, but it keeps the name scattering that caused the problem. The middle branches, Value10, LEF_DIN1992_1_1 and Based_on_EC2_ConsiderConcreteStrength, stay as they are. Tests should check that input from a position yields ZUL. For Fall 4/7 and for other cases, each calculation should then reach the approval branch instead of keeping an old m_Beta_dynRed, and PrintBetaDynRed should print that branch.